Calling GetCurrentServerPersianDateTime or GetCurrentServerPersianDate from code that already runs inside a transaction fails. The extra connection escalates that transaction to a distributed one, which the server refuses with error 8525. Reading the server's clock should work whether or not the caller holds a transaction.

Both methods open their own connection through DB.DataBase and ask the server for its current date. When the caller is inside an ambient System.Transactions transaction that already has a connection open, this second connection enlists in the same transaction. The transaction is then promoted to a distributed one, and the server rejects it with 8525. So saving code that stamps a date partway through its work breaks.

Reading the clock is not part of the caller's unit of work, so I wrap each method's body in a TransactionScope with TransactionScopeOption.Suppress, placed before the DB.DataBase connection is created. The connection then opens with no ambient transaction and never enlists. I could instead make callers fetch the date before starting their transaction, but there are probably many callers, and they would have to be hunted down one by one. Suppressing inside the two methods fixes it in one place.

The scope is disposed right after the query without being completed. That is fine for a suppressed scope, because there is nothing to commit. A test should call both methods inside an open TransactionScope that has already touched the database, and check that each returns a date instead of throwing.